The logger builds config file paths by gluing a hard-coded backslash onto a directory, so logger.xml and LicenseLogger.xml are only found on Windows-style paths. Both paths should be built in a platform-neutral way, so the logger finds its config beside the assembly or log config on any OS.

Right now the default constructor path takes the assembly's CodeBase, turns it into a local path, takes its directory and appends "\\logger.xml" as a string. The rolling-file setup does the same for "\\LicenseLogger.xml" next to fileName, but only when CurrentService is one of ConnectorService, ConnectorServices, ConnectorSettings or EntryDocumentsService. On a system whose separator is a forward slash, that backslash ends up inside the file name, so ChangeLogPath and ChangeRollingFileLicense are probably handed a path that does not exist. Path.Combine inserts the right separator and skips a duplicate one when the directory already ends with a separator. I could switch to Path.DirectorySeparatorChar, but Combine is shorter and handles the trailing-separator case on its own.

One edge case needs care. Path.GetDirectoryName returns null for a root path or an empty path, and Combine may then throw where plain string joining did not. I should check whether fileName can be empty here. Other files in this change are being adjusted for the build at the same time, so the places that still hard-code "\\" need a look too. A test should assert that, for a directory built with the platform separator, the resolved path is that directory plus the file name, and that a trailing separator on the directory does not produce a doubled one.